The tests for Home's font controls leave out the size box. One test says Font opens on the document's 10 pt and that a size picked there is what the box's updater reads. But a size typed straight into the box is never checked. That path is FontSizeComboActor running its own action with the size as item 516. Because the box is WPF, no test drives it. I want a test that types a size in the box and shows that both the box and a reopened Font dialog report it. The Font-dialog size check should still be kept, together with the Bold check.

Right now the fact that opens on the font dialog sets the size through FontDlgActor's converter. Its item 1 maps to the engine's 516. The fact opens on 10 pt, sets 14 pt, runs FontDlg, and expects GetCurrentFontSize to read 280 twips. A later test drives the same converter to press Bold through item 12 and then checks the Bold and Italic states. So the dialog is covered twice. The size box's own path, where FontSizeComboActor runs 55403, is not covered at all. That is the everyday way a user changes size, and it belongs in a test.

The box is WPF, so I can't click it. Instead I'll do what the actor does on the engine frame. I create action 55403 and fill a set of id 1 with its defaults through GetDefault. Then I write the size in points as the float item 516 and execute. After that, the updater's read, GetCurrentFontSize, should give the size in twips. For 12 pt that is 240. As a cross-check, Font's converter should then open with item 1 at 12. That ties the box path to the dialog: both report the same size. I'm using 12 rather than 14 so this test can't pass on a value left over from the dialog test. It also differs from the 10 pt default.

I don't want to lose the dialog's size coverage, so I'll move it into the Bold test. That test already builds the dialog set with ToDlgSet. I can assert it opens on 10 pt, set 14 pt alongside Bold, run one OK, and check for 280 twips before the existing check that Bold is on and Italic off. One dialog run then covers both size and weight, and the comment above it explains that item 1 is 516 and that the updater reads twips. I'll rename the first fact to describe the size-box path and rewrite its summary the same way.

Edge cases: GetDefault must succeed before I write into the set, because the actor relies on the defaults the action gives. So I assert it. The float is written with the same precision argument of 10 that the dialog path uses. I'm assuming GetCurrentFontSize reports twips, which is 20 per point, as the existing 280-for-14 check already shows. If the defaults of action 55403 ever need a different set id than 1, the test should fail at GetDefault or at execution, not pass quietly.